The ODBC error handling in LoadKingConfiguration names its exception type only partly, so it relies on project-wide imports and on nothing else in the project using the name `Odbc`. It should point unambiguously at the ODBC exception type so the code keeps compiling and catches the right failure.

Right now the Try block in LoadKingConfiguration catches `Odbc.OdbcException`. That partial name only resolves if `System.Data` is imported somewhere, probably at project level, and if no other `Odbc` namespace or type is in scope. When it resolves, the handler hides the splash screen and shows a Dutch message box with the administration code and `ex.Message`, telling the user to check the King external-access setting. Sibling files have the same weakness with `Threading.Thread.Sleep` and an unqualified `LicenseExpiredException`. New code is also being added under an `Extensions` namespace. So I want every such reference to stop depending on how imports and namespaces happen to be arranged.

I could add `Imports System.Data` at the top of the file, but that still leaves room for a clash. Writing `System.Data.Odbc.OdbcException` in full fixes it at the catch site and matches how the other files are being fixed. The caught type and the handler body stay the same, so behaviour should not change. The other partial names across the project still need a look. A check should confirm the project builds, and that a failed ODBC connection still hides the splash screen and shows this error dialog instead of escaping as an unhandled exception.